When the spinner's ElementStyle sets only a width and leaves the height on auto, the ring is mis-sized rather than sized by its radius. The ring should come out at the expected size. A template without a spinner container should also not break.

Half the element size is computed so the render transform can offset each element. The comment says auto (NaN) or zero counts as 0, but the code tests Double.IsInfinity instead. An unset Height is NaN, so it slips through and NaN / 2 stays NaN. That NaN probably spreads into the ring layout and leaves the container's size wrong. The fix is to test Double.IsNaN, which matches both the comment and what auto means in Silverlight. Infinity is not a usable element size anyway, so I don't add a separate guard for it.

I also check the generation path. GenerateSpinnerElements runs whenever elementStyle is non-null, even when the template has no container part. I'll require container as well, and widen the comment to say that no container means no elements. A test should use a Rectangle style with only Width = 4 and assert that the SpinnerContainer grid's Width is 20.